The code generator cannot load its bundled SQL scripts: the basic data, basic data table and basic stored procedure scripts all come back empty. The resource accessors return nothing, so embedded resources never load. These scripts need to be readable again so generation produces real output.

Right now the `ResourceManager` getter in `CodeGenerator.Properties.Resources` always returns null, the `Culture` getter returns null, and the `Culture` setter throws the value away. So any caller that asks `Resources.Manager` for a string hits a null reference. Nothing can work until the getter creates a `ResourceManager` for "CodeGenerator.Properties.Resources" from the assembly that holds `typeof(Resources)`, caches it in `resourceMan`, and reuses it after that. `Culture` should just read and write `resourceCulture`. A null culture is fine here, because `GetString` then uses the current UI culture.

The manual SQL script classes in `CodeGenerator.Funct.SqlScript.Manually` have the same problem: their `GetName` and data methods return null. They have to return the resource names "BasicData.sql", "BasicDataTable.sql" and "BasicStoredProcedure.sql" and look those names up through the manager. I'd rather keep the standard lazy-cached designer pattern than read each file by hand. The lazy creation isn't thread-safe, but at worst it builds a second manager, which does no harm. A test should check that the manager is not null and is the same instance on every call, that each script getter returns non-empty text, and that a culture set on `Culture` reads back unchanged. Whether the .resx entries match those names still needs a check.